The mission lookups in MissionManager are not implemented. NumMissions, both Mission(...) overloads and MissionsAvailable all throw NotImplementedException, so any screen that asks how many missions exist, or whether one is running, fails. StartMission has a related gap. It takes a mission's description, level and target value only when that mission is the one currently shown in the menus. Any other mission starts with no details and a zero target. These lookups should answer from the missions the profile already holds, and starting any known mission should pick up its real settings.

Right now every mission query on MissionManager throws. That includes NumMissions, Mission(string), Mission(int) and MissionsAvailable. StartMission does not query the table at all. It reads ActiveUIMissionData and copies the description, difficulty, level name and so on only when that object's UID() equals the requested missionUID. The target value used for MaxCoverTimeAllowed, MaxCiviliansKillsAllowed and MinPropertyDamageValue falls back to 0 whenever the UI mission is a different one. So a mission started from anywhere other than the currently displayed UI entry plays with no limits or targets.

The missions the profile knows about probably live on ProfileManager.Missions as MetaNewMission entries, filled in by the available-missions request. MetaNewMission has been empty until now. I'm giving it the fields that MissionData needs: UID, Name, LevelName, Location, Description, MissionType, TargetValue, TimeLimit, Boss, Cartel, EntryGoldCost, StartTime, EndTime and EnemyProfile. With those in place I can build MissionData from the table directly. I don't want a second cached copy of the table inside MissionManager, because it would drift whenever the profile refreshes.

I'll add one private accessor that returns ProfileManager.Missions, or an empty list when that is null. With it, NumMissions, the lookups and MissionsAvailable never have to check for null themselves and just report zero, null and false before the table loads. A second private helper maps a MetaNewMission onto a fresh MissionData. It copies each field across and turns the Cartel flag into DisplayType.Cartel or DisplayType.Normal. Building a fresh MissionData each time costs little and keeps callers from mutating shared state. Difficulty has no source on MetaNewMission, so it stays at whatever MissionData defaults to. That still needs a look, because StartMission copies data.difficulty into the instance.

For the lookups, Mission(string) finds the entry by UID and returns null when nothing matches. Mission(int) returns null for any index below 0 or at or past Count rather than throwing, which matches how the string overload reports a miss. MissionsAvailable is true when any entry's MissionData reports Active(). I assume Active() checks the mission's time window, but that method should be confirmed. Its result depends on startTime and endTime being copied correctly.

In StartMission I'll still prefer ActiveUIMissionData when its UID matches. The menu copy may carry state the table lacks. Otherwise the method falls back to Mission(missionUID). Once data is chosen this way it always belongs to the requested mission, so the later target expression only needs a null check. Unknown UIDs keep the old behaviour: no details copied and a zero target. The doc comment on StartMission should mention the table fallback.

Tests should cover these cases:
- NumMissions is 0 when ProfileManager.Missions is null and equals the list count otherwise.
- Mission(int) returns null at -1 and at Count, and a populated MissionData at valid indexes.
- Mission(string) returns null for an unknown UID.
- The Cartel flag maps to DisplayType.Cartel.
- MissionsAvailable is false when every mission's window has passed.
- Starting a table mission that is not the active UI mission sets MaxCoverTimeAllowed from its TargetValue for a CoverPointTimeLimit mission.